Private-mode mailboxes have no stored form for their messages, and an open mail has no way to keep its attachments. The mail reading window must show private-mode mail just like ordinary mail: sender, addressee, date, subject, body and attachments. It must also support replying with the addressee's card.

The file already holds PMCD, a serializable record with terse field names (A1, B1, C1…) for private-mode card data. Private mode also needs its own mailbox file, mail.mhd, and the reading dialog will look up a mail by its number in WPFData.PrivateData[PCount].MailData. So I'm adding PMMD in the same style. A1 on the first record marks a file written by this program, B1 is the read flag, and C1–C13 hold the number, subject, sender card and name, addressee card and name, to, reply-to, time, from, content type, transfer encoding and body. Everything but A1 and B1 stays as strings so XmlSerializer round-trips it cleanly.

The reader also needs somewhere to put decoded attachments, so a small ATTACHDATA holder with a name and byte array sits alongside. It isn't serialized, so it needs no attribute. The dialog should handle a missing reply-to by falling back to the from address. A test should pin down replying through the sender's registered server.